The code that sends virtual keyboard input into the embedded browser builds its keydown, keypress and keyup events with explicit casts on almost every key value. These casts appear to add nothing: the values already convert on their own to the types the event initializer and the local character variable expect. The extra casts make an already repetitive block harder to read and review. I want this block simplified so it passes the key values directly, while the events sent for shifted, unshifted and backspace input stay exactly as they are today.

Today the handler reads `keybrd.InputData` and `keybrd.UnModifiedButton` and sends three events through `keyboardEvent.InitKeyEvent` and `vkbdTarget.DispatchEvent`. With shift held, the keydown and keyup use the unmodified button and the shift flag is set. Without shift, all three use `InputData`. Both keypress calls take `previousInputData` as the key code and `InputData` as the char code. `previousInputData` starts at '\0' and takes the input value only when `InputData == 8`, the backspace case. Every one of these arguments is wrapped in `(uint)`, and the assignment to the char local is wrapped in `(char)`.

Assigning `InputData` straight to a `char` local only compiles if `InputData` is already a char, or something that converts to char implicitly. So the `(char)` cast is probably a no-op. C# converts char to uint implicitly, so the `(uint)` casts on `InputData` and `previousInputData` are probably redundant too. `UnModifiedButton` needs the same implicit conversion to uint, and I still need to check its declared type to confirm that. If either property turns out to be a wider type, dropping the cast will fail to compile rather than quietly change behaviour. I would rather rely on that than keep casts that hide the real types. I'm leaving the duplicated shift and non-shift branches as they are, because this is only a cleanup.

No other code has to change. With implicit widening, the values passed to `InitKeyEvent` are the same numbers as before. A test should dispatch a plain character, a shifted character and a backspace (8), and check the keyCode and charCode seen by the target. The keycode on keypress should be 0 except for backspace, where it should be 8.